When a plan template is saved, a lab plan entry is created for each class. If one of those inserts fails, the error is silently dropped and the save carries on, reporting success. The failure should reach the caller right away so users are not misled.

The loop goes over the rows of dsinfo.Ds.Tables[0] and calls sy_planDAO.Ins once per class, passing class, teacherid and teachername from each row. It ignores the return value. So a failed insert is invisible: the loop keeps going, the template update after it still runs, and the caller gets whatever that later step returns. The code already follows a pattern of returning a trinfo and checking StrException, so I will assign the result of each Ins call to trinfo and return it as soon as StrException is non-null. That matches how the method's other calls are probably handled and keeps one error channel.

I am not adding rollback. The nearby comment already says a failure leaves the earlier inserts in place, and this change does not alter that. Rows inserted before the failing one stay in the database. A test should make the second of several inserts fail and check three things: the method returns that error, no later inserts run, and the template update is skipped.